Across the project, many local variables and parameters have vague or misleading names such as tr, lr, f, tempF, com and countV. In FixPosition, the parameter that selects which axis to correct is called pos, which reads like a position. Readers have to trace usages to understand the code. Give these identifiers descriptive names. Behaviour should not change.

In MovingPartInSpace, FixPosition takes currentPos, minPos and maxPos, which are all Vector3 positions, and it also takes a fourth argument of type Axis that is named pos. The method switches on that argument to decide which component to clamp. Beside three real positions, a parameter called pos suggests a fourth Vector3, so its name works against the reader. The doc comment repeats the name, so it has to be updated along with it. Renaming the parameter to axis matches its type and its role in the switch.

The rename is purely local. C# callers pass the argument by position, so probably nothing else needs editing, though any named-argument call sites still need a look. The same kind of cleanup is happening in other scripts in this pass. No behaviour changes, so there is no new test to add beyond confirming that the project compiles and that parts clamp along the same axes as before.